Leaving the profile screen through the character view, episode, or present buttons leaves the profile's back-key handler registered. Pressing back on the next screen can then act as if the profile screen were still open. Each of these exits should clear the profile's back-key entry before moving on.

In the button handler, the cases for the character view, the episode button, and the present button each set some menu_system state and then call NextScene to go to Menu_ViewCharacter, Menu_Episode, or Menu_Present. None of them touches GameSystem.instance.button_system.back_key. The profile screen probably pushes its own back handler when it opens, so that handler stays on the stack after these transitions. The result is a stale entry that catches the back key on the next screen.

The smallest fix is to call back_key.Pop() in each of the three cases, just before NextScene and after the state assignments. That keeps the pop tied to the actual exit. I still need to check that the profile screen pushes exactly one entry. I also want to know whether the default branch or other exits already pop, so nothing gets popped twice. A test should open the profile, take each of the three buttons, and then confirm that back on the target screen behaves as that screen's own back action.